On Mono, clicking a cell in the received-cheques ledger breaks. The cell measures its content with the grid's default cell style, and Mono leaves that style without a font, where Windows Forms falls back to the grid's own font. After this click the ledger's delete must still work when the list is sorted. It should remove only the deleted cheque's row and leave the other cheques listed.

Our grid subclass already handles one gap between Mono and Windows Forms in OnCellPainting. Windows Forms gives a style that has no font or text colour the grid's own, but Mono passes the style's own, which is none. The same gap hits before any painting happens. When a ledger cell is clicked, Mono's GetContentBounds measures the text using DefaultCellStyle's font, and on Mono that font can be null. I plan to override OnDefaultCellStyleChanged so that a null DefaultCellStyle.Font is filled with the grid's Font before the base handler runs. Patching the font in each cell-level path would also work, but this puts the fallback in one place and covers every measurement. It only fills the font when it is null, so a font someone has set explicitly stays untouched.

The test uses frmViewDaftareAsnadeDaryaftani. It receives two cheques and shows the list over a wide date range. It sorts by the ID column in descending order so that row order differs from insertion order. Then it reads ContentBounds on a visible text cell of the first cheque's row, which stands in for the click, makes that cell current and presses btnDelete. The assertions are that the deleted cheque is gone and the other cheque is still listed. That pins down both the measurement on click and deleting the correct row under sorting.